Under Mono, printing a report or a single curve from the print preview does not work. There is no print button to click, and printing from the preview fails. Also, after the device goes offline, closing a dialog brings polling back on. The print-preview path should work on Mono too, and polling should stay off while the device is gone.

The preview code searches pdia.Controls for the built-in toolbar named "toolStrip1" and puts a print button into it. On Mono's PrintPreviewDialog there is no such toolbar, so the fallback strip tt, with its button tsc, is never added to anything. The user sees no way to print. When tt still has no Parent, I add it to pdia and give the button the text "Print", because it may have no usable image. Building a whole toolbar of my own would be more than is needed. The same thing happens in the report path in the other file. There, the same fix applies to toolStrip and newButtonPrint.

Mono's preview also leaves its preview controller on the document. So before Document.Print() I set a PrintControllerWithStatusDialog that wraps a StandardPrintController. When the connection drops, I also clear deviceOnline, so that the report path restores timerPolling only when deviceOnline is still true. A test should click through the preview and the print dialog and check that a PDF appears with the expected pages.